The info card authorization checks for requests and worksheets still use the old member names of the access right, allow-modify and authorization result enums. The shared enums and the other authorizers (worksheets, plate info cards, parameter group transitions) now use the new names, such as Write/Read/NoAccess, Yes/No, and Success/NotAuthorised/ObjectReadOnly/NotModifiable/NoAccess/NoObject. This code needs to move to the same vocabulary so it builds against the shared enums. Callers must get the same decision for every case as before, with the same messages.

Today the request and worksheet info card checks branch on the card's access right. With ReadWrite they look at ALLOW_MODIFY. ModifySpecificPhases defers to the parent's authorization, and DoNotAllowModify yields AccessDenied unless IsAllowModifyCheckDisabled is on. ReadOnly yields ReadOnly, and None yields InsufficientUserPrivileges, unless IsAccessRightCheckDisabled is on. A card with SS equal to 1000000 is Authorized, and anything else is Unauthorized. When no stored card exists, the result comes from the parent. An Authorized or AllAuthorized parent gives Inherited. A ReadOnly parent gives Unauthorized under CascadeReadOnly. Without CascadeReadOnly, a ReadOnly parent gives Inherited or Unauthorized depending on mRequestAllowModify or mWorksheetAllowModify.

The problem is only the vocabulary. The worksheet authorizer now returns Success, NotModifiable, ObjectReadOnly and NoObject. It matches on Global.RnD.Common.Enums.AccessRight.Write, Read and NoAccess, and on AllowModify.Yes and No. The plate info card and parameter group code have moved to the same names. This file still refers to members like Authorized, AllAuthorized, Inherited and DoNotAllowModify, so it falls out of step with the shared enums. I want a one-to-one rename that keeps every branch, condition and message exactly as it is.

The mapping I use is as follows. ReadWrite becomes Write, ReadOnly becomes Read, and None becomes NoAccess. ModifySpecificPhases becomes Yes, and DoNotAllowModify becomes No. For results, Authorized becomes Success, ReadOnly becomes ObjectReadOnly, Unauthorized becomes NotAuthorised, AccessDenied becomes NotModifiable, and InsufficientUserPrivileges becomes NoAccess. Inherited and AllAuthorized both collapse to NoObject. That collapse is the one subtle point. The worksheet authorizer returns NoObject when the worksheet is missing, so the parent check now accepts Success or NoObject as "go ahead". A card without a stored row also reports NoObject, where it used to report Inherited. I could invent a separate value to keep Inherited distinct, but the shared enum is the contract the other authorizers already use. Adding a member just for this file would split the vocabulary again. The plate info card check accepts Transition as its second value rather than NoObject. I keep this file's existing pairing rather than changing which parent results count. Whether the two should line up probably still needs a look.

For edge cases, the Case Else that throws on an illegal ALLOW_MODIFY value must stay untouched, with its UTRQIC and UTWSIC texts. The same goes for the cache lookups and the fixed SS value of 1000000. The CascadeReadOnly branch on the no-card path still puts aInfoCard.ParentId in the message, because no request or worksheet entity is loaded there. The in-code comments still speak of Inherited, Authorized, ReadOnly and Unauthorized. They describe the logic correctly but name the old members, so they deserve a later tidy-up.

Anything else in the project that compares an info card result against Inherited, AllAuthorized or the other old names will break once those members are gone. Those callers have to move too. A caller that treated Inherited specially now receives NoObject, and it needs checking so it does not treat that as "object missing" in a way that changes its behavior.

Tests should cover each branch for both the request and worksheet variants. They should check Write with Yes under a Success, NoObject and ObjectReadOnly parent, with CascadeReadOnly on and off and the member allow-modify set to No and not No. They should check Write with No, with the modify check enabled and disabled. Read and NoAccess need checking with the access right check enabled and disabled, plus the SS fallback and the final NotAuthorised case. The no-stored-card path should return NoObject, and every message text should stay the same.